Across the UI test suite, each test class builds its own unique keys for test rows by hand, gluing a prefix to the current time down to the millisecond. A few classes also carry their own copies of shared helpers. The copies have drifted: some sleep briefly before reading the clock and some do not, so two keys made back to back can collide. Keys, and the screen and data setup behind them, should come from one shared place so every test gets the same behaviour.

In the Excel tests, the instrument acknowledgement, admin batch import and hall ticket reprint tests each build a key inline as a prefix plus DateTime.Now formatted "ddHHmmssfff". JobsG2bTests and SlipTests each have a private Unique that sleeps 2 ms first. JoinTests has one without the sleep. So whether two calls in the same millisecond collide depends on the class, and the fix for that lives in more than one place. I'll move Unique, and the Pane and home/enrolment openers, into one helper that all the test classes share, and call Unique("XL"), Unique("T") and Unique("HT0126FL") here. Then G4Tests, SqlServerTests, JoinTests, SlipTests and JobsG2bTests drop their private copies and inline strings. Keeping the same prefixes means any prefix-based cleanup or matching still works.

One thing to check: the shared Unique returns the prefix plus eleven digits. The regno column must be wide enough for the longest prefix, "HT0126FL", plus those eleven digits. The old inline code had the same length, so this probably holds. The shared version should keep the short sleep, so that two keys in one test, like the eno and regno in G4Tests, stay distinct. The tests themselves pin the behaviour down. Each must still find exactly its own row, so two quick calls to Unique giving different values is the property that matters.